Several test classes capture console output by hand-rolling the same redirect, run, restore-in-finally code, and two of them keep private copies of it. Tests that check logged output should share one helper so the capture-and-restore logic lives in one place and stays consistent.

Right now the Photon test in ConfigTests swaps Console.Out for a StringWriter, sends OnCreatedRoom, OnDisconnectedFromPhoton and OnFailedToConnectToPhoton, restores the old writer in a finally block, and compares log.ToString() with "\r" stripped. GameFlowTests and AchievementTests repeat the same pattern inline. UsableObjectTests and SteamWorkshopTests each define a private static Log(Action) that does exactly this. I am moving that helper onto GameRun as a public static Log(Action) returning the captured string, because GameRun is already the shared test harness, and pointing every caller at it. I am not pushing it into a base test class, since these fixtures do not share one.

The behaviour has to stay the same. Console.Out must come back even when the action throws, which matters because these actions contain Asserts. The "\r" stripping stays at the ConfigTests call site. The existing assertions cover the change, since the Photon string still has to match exactly after the refactor.